When quantity determination items are copied for GAEB X31 output, rows that do not need converting into comment lines are lost, so the output quantity list is incomplete. Also, adding the execution-description text crashes when an item has no description. Both should work without losing data or throwing.

The loop that builds qDetermItemList only adds an entry in the branch where item.QTakeoff is turned into a comment line via MakeThisACommentLine. The code then wraps that row in a new tgQDetermItem. Any item that does not take that branch never reaches the list, so ordinary takeoff rows silently disappear from the X31 quantity determination. I want an else branch that adds the original item unchanged. I keep the existing item rather than building a new tgQDetermItem from its row, because it needs no conversion and should keep whatever it already carries.

Separately, once execDescr is filled from strOzDescrItem, the code calls xmlItem.descriptionField.AddAsFirstLongTextLine unconditionally. Items without a descriptionField then throw a null reference. I'll only add the line when descriptionField is non-null. For those items the text is skipped rather than a field being created; whether creating one is better still needs a look. Tests should check that non-comment rows appear in the list, in their original order, and that an item with no description no longer throws.